The settings launcher code in the task window is hard to read and risky to edit. Its helper types and members have meaningless names, so tracing what a tile, link or sidebar row does when clicked means jumping to each definition. The form's fields for the current exercise page and group share their name with local panels and parameters called `page`, which invites editing the wrong one. Some parameters, such as `back` and `icon`, don't say they are colors. The wanted outcome is descriptive names throughout, with the launcher, update, security and link behaviour and the UI left exactly as they are now.

Right now every click handler in the launcher goes through a small nested helper type with a name that says nothing. A tile is built as `new g { ann = new d { ani = this, view = view, original = original }, name = name, route = route }.ano`. The update sidebar calls `new l{...}.aop(key)`, the help links call `new ab{aox=this,...}.aoy(null,null)`, and the security rows nest `new ad { apb = new ac {...} }.apc`. None of these names tells me whether I'm looking at a tile, a page, a navigation step or a notice. So every review of this code starts with a lookup in the other partial file.

Shadowing is the second problem. The form has `private readonly string page` and `group`, and `ShowExercise` switches on that field. But `ShowQualemexUpdateLauncher` declares a local `var page = new Panel{...}`, and `ShowQualemexProtectionLauncher` takes a `Panel page` parameter. Inside those methods `page` means a panel, and elsewhere it means the exercise page name. It works today, but someone reaching for the field from inside one of those methods gets the panel instead.

I'll rename rather than restructure. The helper types become `SettingsLauncherPage`, `SettingsLauncherTile`, `UpdateLauncherNavigation`, `SimulatedLinkNotice`, `SecurityCenterLink` and `SecurityAreaLink`. Their back-references become `owner`, and the entry points become `Open`, `ShowSection`, `ShowNotice` and `OpenHome`. I could fold these types into inline lambdas, as `navigate` and other handlers nearby already are. That would change how state is captured per tile and per row inside `for` loops, though, and it would make this more than a readability pass. Keeping the types and only renaming them leaves the object graph exactly as it is. Likewise, the fields become `exercisePage` and `exerciseGroup`, and the local panel in the update launcher becomes `content`. Both sides of the ambiguity go away, and the protection launcher's `page` parameter no longer collides with a field. In `QualemexLauncherRow`, `back` and `icon` become `backColor` and `iconColor`, with the `symbol = -1` default unchanged.

There are edge cases to watch. `UpdateLauncherNavigation` still has a member called `page`, so the initializer reads `page=content`. I'm renaming the local, not that field. The Name strings such as "qualemex-update-content" and "qualemex-update-sidebar" must stay as they are, because anything that finds controls by name depends on them. I need to make sure `content` isn't already declared in `ShowQualemexUpdateLauncher`. Renaming the parameters of `QualemexLauncherRow` breaks any caller that passes `back:` or `icon:` by name, so I still need to search for that. The order the panels are added to `view.Controls`, content first and then sidebar, has to stay the same, since docking depends on it.

The matching edits go in the partial file that defines the helper types. `ShowExercise` has to switch on `exercisePage`, and every read of the old fields needs updating, probably including the constructor assignments. While I'm in there I'll apply the same treatment to nearby locals that read poorly: `practice` becomes `personalization` in `ShowGroup`, `state` becomes `taskName` in the task list refresh, and `c` becomes `control` in the security card painter. None of these changes what the code does.

Since nothing should change at runtime, testing means pinning down the current behaviour. Each launcher tile should still route as before: the hidden names return early, "更新和安全" on the original launcher opens the update page, and the others open their group, or the Qualemex settings when the environment's first Qualemex page belongs to that route. Update sidebar navigation should still highlight only the selected row. "获取帮助" should still show the support message, and the other links the simulated-link notice. The security button and rows should still open their pages. Rows should still paint their glyph in the color passed in. Beyond that, a clean build of all the partial files is the main check.